When a smart tag's initial offset is past the end of the current text snapshot, for example after the buffer shrinks, building its span fails. The tag should still be created, sitting at the end of the buffer with an empty span.

In the universal smart tag backend's loop over smartTags, I build a SnapshotSpan from tag.InitialOffset and a length. The length is clamped when offset plus length runs past snapshot.Length, but the offset itself is used unchanged. If InitialOffset is already beyond snapshot.Length, the computed length goes negative and the SnapshotSpan constructor probably throws. That means a BackendSmartTag is never made and TagRemoved is never hooked up for that tag. The other backend, SmartTagBackend, has the same flaw, and its comment says outright that an offset past the end throws.

My plan is to compute start as Math.Min(InitialOffset, snapshot.Length) and use start for both the overflow check and the span. An offset past the end then gives an empty span at the end, and a valid offset behaves as before. I'm clamping instead of skipping the tag so it still exists and can be removed later. SmartTagBackend needs the same edit, and its comment should be updated. Tests should check three cases: offset equal to the length, offset past it (an empty span at the end), and the existing case of offset 90 with length 20 on 100 characters, which should still give length 10.